The player's skin is now a colour, blue or green, rather than the old standard/alternate choice, and bullet art is now sorted by size and colour. This bullet still picks its sprite from the old skin values and old texture names. It should show a small red sprite for enemies and a small sprite in the player's own colour for the player.

Today `GetTextureFromPossession` returns `BALLE_STANDARD_ENNEMIE` for an enemy bullet. For the player it compares `CJeu.JeuEnCour.Joueur.Skin` against `CJoueur.Skin.STANDARD` to choose between `BALLE_STANDARD_JOUEUR` and `BALLE_STANDARD_JOUEUR_SKIN_2`. The skin is now a `Couleur`: the new bullet base class uses it directly as a debris colour. So I keep the same nested conditional and swap in the new values. Enemy bullets get `BALLE_PETITE_ROUGE_01`. A `Couleur.BLEU` skin gets `BALLE_PETITE_BLEUE_01`, and every other skin gets `BALLE_PETITE_VERTE_01`. That fallback is right as long as the player only ever has blue or green, which is probably the case but worth confirming. I use the `_01` variants because the new `CBalleStandard` uses the `_02` small sprites, which keeps the two bullet kinds apart on screen.

The nuclear bullet gets the same treatment with the `GROSSE` textures. A test should cover all three combinations: enemy, blue player and green player. It should also check that an enemy bullet still resolves without reading the player's skin.